Formulas loaded from the editor's function files write price items as the editor does, for example close(), open() or volume(). The analyzer only knows the built-in column names such as pclose, so those formulas fail to resolve. They should resolve to the matching price columns.

Right now FormulaAnalyzer resolves a name in a fixed order. It tries the built-in functions in FormulaRegistry first. Next it asks IndicatorSet.FindColumnByName for a built-in price column. Anything left over is treated as a reference to another formula. The built-in columns carry a "p" prefix (pclose, phigh, popen, plow), and volume is probably pvol. The editor writes close(), high() and volume(), so those lookups find no column. The name then falls through to the formula-reference path and fails there, or binds to the wrong thing.

I'll leave the registry alone and not add a second set of column names. Instead, when the first lookup returns null, I retry with "p" prepended. Volume needs special handling and maps to "pvol". Because the retry only runs after a miss, formulas that already say pclose behave as before. A user formula whose name collides with a "p"+name column would now lose to the column, which seems acceptable. The class summary should mention this alias. A test should check that close(2) gives the same value as pclose(2), and that volume returns the bar volume.